The K-line chart cannot show the host's own trading state. The host keeps its open positions and working orders in its own objects, with a side (LongShort), a volume (PosVol), an average or order price, and a profit. The chart has no way to take them in. Users want the long and short cost lines, built from the summed positions, drawn on the chart. They also want each working order drawn as a line carrying its volume and price, in Chinese or English. Each refresh from the host should replace what was shown before, not add to it.

Today the order-line visual draws only `GuadanList`. Each `OrderDrawLine` becomes a dashed line across the price area, coloured `upColor` or `downColor` by `Direction`, with a label of the form Buy/Sell (or 买/卖) plus the volume, "@", and the price. The visual returns early when `beginDraw` is false or `oneMaxValue <= oneMinValue`. It skips any line whose y falls above `picTopHeight` or below `picTopHeight + picPartTxtHeight + oneHeight`. The long and short cost lines already live in `self_Value.holdDraw` and `holdDraw2`, which `lastPicCanvas` probably renders. Nothing fills those fields from the host's position records, and nothing at all represents the host's working orders.

For positions I will add an entry point that takes the host's records. They arrive as `dynamic` because their type belongs to the host, and I don't want the chart to depend on it. The method starts from `ClearPosition()`, then folds each record into the side it belongs to. Long goes to `holdDraw` with `holdDire` 1; short goes to `holdDraw2` with `holdDire` 2. The price is a volume-weighted average of `PosAvgPrice`, `holdNum` accumulates `PosVol`, and `holdMoney` accumulates `PosProfit`. The fold is only correct if `ClearPosition` zeroes `holdNum`, `holdPrice` and `holdMoney`, so I still need to look at it. Otherwise a second call would average against stale data. After folding, I invalidate `lastPicCanvas`.

For working orders I considered pushing them into `GuadanList`, but that list is the chart's own. `DeleteAllOrderDrawLine` clears it, so a host refresh and a user action would wipe each other. The host's orders also need a different look. So they get their own `guaDanDraw` list of `HoldData`, cleared on every call, and `orderLinePic` is invalidated afterwards. In the render, I move the shared work (y position, range check, brush, pen, text) into one `DrawLine` helper that takes a dash style. The existing lines keep `DashStyles.Dash` and their current label. The host's orders use `DashStyles.Dot` and a label of "挂买:"/"挂卖:" or "Put Buy:"/"Put SellShort:", then the volume, then "手" or "Shares", then the price formatted with `marketDotLen`. I should confirm that `marketDotLen` really is a numeric format string. The English choice stays `priceOrderFlag == -1`, now computed once per render.

Edge cases. A record with a null `LongShort` is skipped in both methods. A position with `PosVol == 0` is skipped too. This matters because with a freshly cleared side, `holdNum + vol` would otherwise be zero and the division would give NaN. Orders with zero volume are not filtered; they still draw, which seems acceptable for an order. `holdPrice` is a double, so I convert it to decimal for `YOfPrice`; an order priced outside the visible range is simply not drawn. Because the binding is dynamic, a host object missing one of these members fails at run time, not at compile time, so the expected member names need documenting on the methods.

Other pieces are moving at the same time. The cross-box captions become overridable through text objects. The chart also gains a `StockInfo` property that it holds for the host. None of that touches this drawing path, but the label strings here stay hard-coded by the language flag.

A test should feed two long positions with different prices and volumes, and check that `holdDraw` gets the weighted average, the summed volume and the summed profit. It should check that a short record lands in `holdDraw2`, and that null-side and zero-volume records leave both sides untouched. Calling the position method twice should replace the totals, not add to them. For orders, a second call should replace the list. A render should produce the expected labels in both languages, and nothing for an order priced off-chart.